The application combo box's selection handler is named as if it handled TextChanged, though it is wired to SelectedIndexChanged. This misleads anyone reading or maintaining the form. The handler's name should match the event it actually responds to, with behaviour unchanged.

The cmboApplication property setter detaches the handler from the old combo's SelectedIndexChanged and attaches it to the new one's. The handler is called cmboApplication_TextChanged, which suggests it fires on every text edit. It actually runs only when the selected index changes. It rebuilds mstrApplicationName from cmboApplication.Text plus ClassName and clears mOffice. Someone reading the name could wrongly assume typing in the combo resets mOffice.

I'm renaming the method to cmboApplication_SelectedIndexChanged and updating both the += and -= references in the setter so they stay paired. The alternative, subscribing to TextChanged to match the old name, would change behaviour: the handler would fire on every keystroke and repeatedly null mOffice. That is not wanted. Since this is a pure rename, no logic changes. I still need to check that nothing else in the project, such as a designer file, refers to the old name. A quick check afterwards is that picking an application still updates mstrApplicationName and resets mOffice.